In a match played by hand, AI-controlled runners never steal. The AI only acts when its team is in the field, so an AI team at bat just waits on each pitch. AI runners on first to third should sometimes try a steal, based on their speed and base, so the user has to defend against it.

Right now OnEnterPitchAndSteal calls CalcAIPitchAndSteal only when defenseTeam.isAI. That method always picks the pitch, runs CalcPitching and CalcBatting, and nothing ever sets a steal toggle for the attacking side. AIRunnerConditionTBL already has rows keyed by runner base and a speed band, with stealChance and a stealTryMin/stealTryMax range. So the data for the decision exists, but nobody reads it. I'll add CalcSteal(runnerBase) next to the existing speed-band check. It gets the runner, looks up the first table row for his base whose band contains his B_Speed, and returns false if there is no runner, no row, or stealChance is 0. Otherwise it compares Random.value against a rate drawn from the try range. The lookup itself, GetDataBySpeed, goes in the table class.

The caller also has to change. It should enter the method when either team is AI. The pitch-and-bat part stays behind defenseTeam.isAI, and the loop over bases 1 to 3 runs only when attackTeam.isAI, setting the matching runner toggle. Tests should check a hand-played match where the user holds the base of a sent runner. The runner's StealTry record should go up by one and he should leave that base. The existing pitch-loop assertion must also accept isSteal as an outcome.